In `CreateShearProofParagraph`, the local unit variables are called `unit2` and `unit3`. The names don't say which measurement unit each holds, so a reader has to look up the assignments to check that moments are formatted with the point-moment unit. Please give them descriptive names so the unit choice is clear where the values are used. The generated shear-proof paragraphs must not change.

Today the method reads three units from `MeasurementService`: `unit` for point loads, `unit2` for the main linear unit, and, inside the `withLeverArm` branch, `unit3` for the main point-moment unit. `unit3` formats `M0Rkss` and `MRkss`. At that point the only clues that a moment unit is being used are the assignment and the comment above it. The numbered names tell a reader nothing. They also make it easy to pass the wrong unit to a `ToString` call later without anyone noticing in review. Renaming them to `linearUnit` and `pointMomentUnit` makes each call site show which unit it uses.

I am leaving `unit` as it is. It is the point-load unit, it is used in both branches for `Vd` and `VRd_s_s`, and renaming it too would spread the change for little gain. I could drop the comment now that the name explains itself, but it does no harm, so I will keep it. `unit2` is not referenced in the lever-arm branch. I still need to check every use of it further down the method and rename each one, or the code will not compile. This is a pure rename, so behaviour must stay identical. Any existing test that builds the shear-proof paragraph with and without a lever arm should produce exactly the same entries and unit strings as before.